The login page code is harder to maintain than it should be. The login type saved to preferences after a successful login is written as hard-coded strings in several places. The user-data lookup before the push-token update uses a bare "UID" key. The campus result variable has a misspelled name, strtResultCampus. Because other pages read these same values, a typo in any copy would silently break login-type handling or the push-token update. I want these values to come from one shared place and the naming cleaned up. Login behaviour must not change at all.

After a default login succeeds, the page stores REMEMBER, USER, PASS and LOGIN_TYPE. It sets LOGIN_TYPE to the literal "DEFAULT" and saves the user details. If GetUserData1Details("UID") and the Firebase token are both non-empty, it calls gfnc_UpdateGCM. The campus path calls CheckCampusUserValid and keeps the result in strtResultCampus. It branches on "0000" to the QR scanner, "000" to OnlineErpPage, and "002" to a "not online User" alert. Both success branches write LOGIN_TYPE as the literal "CAMPUS". The same strings are duplicated across branches, and the "UID" key is also spelled out on the scanner page. Nothing ties these copies together.

I'll replace the literals with shared members on clsGlobal: gLoginTypeDefault and gLoginTypeCampus for the login type, and pUserID for the user-data key. The scanner page moves to the same key in this change. I'd rather use clsGlobal than a local constant on this page, because the values are read and written across pages. A shared definition is the only way they stay in step. An enum would be tidier, but LOGIN_TYPE is persisted as a string, so string constants avoid a conversion layer. The variable rename is just the typo fix.

The critical edge case is devices that already have a stored LOGIN_TYPE. The new constants must hold exactly "DEFAULT" and "CAMPUS", and pUserID must resolve to "UID". Otherwise, existing sessions and stored user details stop matching after an update. I need to confirm those values in clsGlobal. I also need to search for any other code that still compares LOGIN_TYPE against literals or reads user details with "UID", and switch it over too. The result codes "0000", "000" and "002" stay as literals for now; they belong to the service contract, not to this cleanup.

A test should check three things. A default login still stores LOGIN_TYPE as "DEFAULT" and still triggers the GCM update when a user ID and token are present. Both campus success codes store "CAMPUS" and navigate as before. The "002" code still shows the same alert text.